Incline Value fails when an input number lies outside the given interval. The curve lookup finds no hit, and the component errors instead of producing output. Such numbers should come through with their value unchanged, so that mixed inputs still evaluate and the in-range values still get biased.

In the Incline Value component, each normalised input is intersected with a plane through the bias curve using Intersection.CurvePlane. The code then takes intersect[0].PointA.Y without checking the result. When a number lies outside the curve's X range, the plane meets nothing, so the list is empty and the indexing throws. I will guard the lookup so that a null or empty result falls back to the normalised input i. That way the value reaches the later steps, though the symmetrical branch that applies polaes still rescales it. Rejecting or clamping out-of-range inputs is another option, but it would change values the user gave, and "no curve point, keep the value" is the least surprising rule. I still need to check that the de-normalisation afterwards maps i back to the original number.

The test should mix one in-range number with one outside the interval. With X of 2.5 and 20, a bias of 0.2 and an interval from 0 to 10, it should pin 2.5 to the same 0.8333 as the existing case and keep 20 as 20.